The repeat-settings interface that the inspection algorithms take as a parameter is now expected to come from the JalbeNix.ServiceRegistry namespace, no longer from TubeContracts.Inspection. In TubeAlgorithms, Signed_FineInspection and every ProfiledGrRGBCreateMinMaxSigned and ProfiledGrGCreateMinMaxSigned overload, generic ones included, still declare the parameter with the old fully qualified type. Callers holding the ServiceRegistry interface therefore cannot pass it straight in, and the code base is inconsistent. These signatures should accept JalbeNix.ServiceRegistry.IRepeatSettings and behave exactly as they do today.

Every public entry point in this TubeAlgorithms file that needs repeat settings spells the type out in full as TubeContracts.Inspection.IRepeatSettings. That covers the obsolete Signed_FineInspection and three overloads each of ProfiledGrRGBCreateMinMaxSigned and ProfiledGrGCreateMinMaxSigned: one with erode and dilate radii, one with tolerances only, and a generic one over TInstance. Because each signature uses the full name, a using directive cannot redirect them. Each declaration has to change on its own.

The reason for the change is that the settings interface now lives in JalbeNix.ServiceRegistry. The TubeScan registration code makes the same move in UpdateRegistrationPos, InitWebMove, fastNCCRegistration and CalculateHistogramForSnapshotLong4. A global using alias is also being added that maps IRepeatSettings to JalbeNix.ServiceRegistry.IRepeatSettings. If this file kept the TubeContracts type, callers handing over the ServiceRegistry instance would fail to compile, or would need a cast. So I am swapping the parameter type in all seven signatures.

I could switch to the short IRepeatSettings name through the new alias. I am keeping the fully qualified form instead. It matches how the neighbouring TubeScan code is written, and it does not depend on the global using reaching this project, which I have not confirmed. Leaving the old type in place with an adapter would keep two parallel interfaces alive for no benefit.

The bodies stay as they are. That works only if the new interface exposes the members these methods use, such as the SettingsType indexer and ReferenceImageInfo that the TubeScan code reads. I still need to check that the ServiceRegistry interface declares those members with the same shapes and return types. If it does not, the bodies will not compile, or the `as` casts to the TubeContracts.Configuration settings interfaces will start returning null. For the generic overloads, only the first parameter changes. TInstance and its constraints, if any, stay as they are.

Other code has to follow. Every caller of these methods, including SingleMatrixComponent.AnalyzeImage, which the Obsolete attribute names as the replacement, needs to pass the new type. Any remaining implementation of the old TubeContracts interface should be found and either retired or made to implement the ServiceRegistry one. A quick search for "TubeContracts.Inspection.IRepeatSettings" across the solution will show what is left. The obsolete Signed_FineInspection also changes so that any remaining callers still compile.

The main check is the build. Beyond that, a test should call each min/max overload with a ServiceRegistry IRepeatSettings built from known tolerances and radii, and the obsolete fine inspection if it is still covered. It should confirm that the output min/max buffers and the defect result are identical to what the same settings produced before. That shows the type swap did not change behaviour, including that the settings lookups in the bodies still return non-null objects.